There is no test confirming that an Orc in its attack state leaves the hero unharmed while the hero is airborne above it, and still deals damage once the hero comes back down. Without this, a regression where enemies hit airborne heroes would slip through unnoticed.

The enemy tests use LevelTest helpers such as Approach, Place and Wait, and they check Enemy(name)._currentState and Hero.Health. What they lack is a case for the hero being in the air while an Orc attacks. My plan is to approach the Orc at x 75.8. Then I run a loop of 150 steps: whenever the hero's y falls below 0.5, I place the hero back at height 1 at the same x, and otherwise I wait 0.02 seconds. This keeps the hero hovering over the Orc without any jump input. Placing directly is simpler and more repeatable than simulating jumps.

After the loop the test should pin down three things. The Orc is in CharacterStates.attack, so it really is trying to hit. Health is still exactly 100. After a further 2-second wait with the hero left to land, health is below 100, which proves the attack reaches a grounded hero. The 0.5 threshold probably needs a look against the Orc's hit height.